Pulling to refresh on the resident list pages ends the refresh spinner before the data has actually reloaded. The "no data" label also stays visible once it has appeared, even after a later refresh brings back residents. Refresh should finish only when loading is done, and the label should reflect the current result.

Right now LoadData is async void. RefreshRequested calls it without waiting, so listView.EndRefresh(false) runs as soon as LoadData hits its first await. The pull-to-refresh indicator closes while the service call is still in flight. Because it is async void, any exception that escapes it cannot be observed by the caller either. The other problem is lblNoData: LoadData only ever sets it to true when the list comes back empty. After one empty load, a later load that returns residents leaves the label showing on top of them.

I'll change LoadData to return Task and await it in RefreshRequested. Moving EndRefresh into LoadData would also work, but it would tie the initial load to the refresh control. Before the empty check, I'll reset lblNoData.IsVisible to false so each load decides visibility from scratch. The same pattern exists in the sibling franchisee list pages and in the invoice page, so they need the same fix. The invoice page also lacks the try/catch, so it needs an alert when the network is down. A test should open invoices with the API pointed at an unreachable address and assert that exactly one alert appears with the connection message. That means the Offline constant has to be reachable from the other test class.